Static record attribute values that point at a reference entity's attribute are not recognised by the model code that works on elements referring to other elements, so that code cannot handle them. They should count as referers like other referring elements. Their attribute property descriptor should also be reachable with its specific descriptor type, so callers need no casts. The descriptor's listing in the property metadata and its behaviour must stay exactly as they are: same order, same metadata, same getter.

ReferenceStaticRecordAttributeValue implements IReferenceElement and IRecordAttributeValueSignature, but not the referer contract in ServiceStudio.Model.Interfaces. Its private static AttributePropertyDescriptor is built as an AbstractAttributeValueAttributePropertyDescriptor<ReferenceStaticRecordAttributeValue, ReferenceEntityAttribute>, but the field is declared with the general ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor type. That hides the specific descriptor from anything in the class that wants to use it as such. The nested property listing yields its descriptor/metadata pairs through Pair.Create, with type inference from those field types.

I add ServiceStudio.Model.Interfaces.IReferer to the class's interface list, written fully qualified. I also declare AttributePropertyDescriptor with its concrete generic type. The initialiser does not change: same PropertyDescriptorInfo, same metadata lambda, same obj => obj.Attribute getter. Only the static type callers see is different. I prefer the narrower declaration to casting at each use, since the object is already that type.

Narrowing the field has a knock-on effect. Pair.Create(AttributePropertyDescriptor, AttributePropertyMetadata) would now infer a pair keyed on the concrete descriptor type. That probably no longer matches the sequence of base-typed pairs the listing yields. So I pass explicit type arguments, <PropertyDescriptor, PropertyMetadata>, to both yields. The Value pair does not strictly need them, but explicit on both keeps the pair types matching. The other model classes whose listings are being changed to explicit Pair.Create arguments follow the same pattern. Whatever IReferer requires still needs checking against the class, and any members it needs must be supplied. Other code that checks for referers should probably be looked at, to see how it now treats this class.

A test should pin down three things. The property listing still yields exactly two pairs, Value first and Attribute second, each with its existing metadata. The attribute descriptor still reads the Attribute of a ReferenceStaticRecordAttributeValue. An instance is now recognised as a referer by the code that works with that interface. A build is a useful check too: any place that relied on inference against the old field type will fail to compile rather than change behaviour quietly.